Deleting a fuel consumption rate, either one at a time or as part of a bulk delete, is written to the activity log under the transport destination delete type. Activity log filtering and reporting therefore misattribute these deletions. They should be logged under their own fuel consumption rate delete type.

In this controller, both places that call _consumptionRateService.DeleteConsumptionRate and then record activity pass SystemActivityLogTypes.TransportDestinationDelete.SystemKeyword to _userActivityService.InsertActivity. The first is the single delete action. The second sits inside a loop with a try/catch, probably the bulk delete. The message text already uses the "ActivityLog.FuelConsumptionRate.Delete" resource, so the type keyword simply looks copy-pasted from the transport destination controller. As a result, anyone filtering the log by type sees fuel rate deletions counted as destination deletions.

The fix is to use SystemActivityLogTypes.FuelConsumptionRateDelete.SystemKeyword in both calls. I still need to confirm that this entry exists and is seeded as an activity log type. If it isn't, InsertActivity may silently skip the entry. The resource string and the detail argument stay the same. A test should assert that both the single delete path and the bulk delete path insert activity with the fuel consumption rate delete keyword.